The countdown display code in the Timer is hard to read. The whole-minutes variable has a confusing name, `minion`, and each formatted value gets an extra string conversion it doesn't need. Tidy this code so it reads clearly, without changing what the minutes and seconds labels show.

While the timer runs, the update code clamps `RemainingTime` at zero. It then takes whole minutes with `Mathf.FloorToInt(RemainingTime / 60)` and derives seconds by subtracting those minutes. Both values are written to the `mins` and `secs` text fields with `string.Format("{00:00}", ...)`. When the timer is not running, both fields are set to a formatted zero. The minutes variable is called `minion`, which doesn't say what it holds. Every `string.Format` result is also followed by `.ToString()`, which does nothing because `string.Format` already returns a string.

I'll rename the variable to `minutes`, update its use in the seconds calculation, and drop the redundant `.ToString()` calls in both branches. I'm keeping the format string and the floor arithmetic exactly as they are, so the rendered text stays identical. The variable is local, so nothing outside this method needs to change. A test should pin down the output. For example, 125 seconds remaining should show "02" and "05". At zero, and in the not-running branch, both fields should show "00".